The rail beam stops about one unit short of where it is visually blocked, so enemies standing right up against a wall, or at the far end of an unblocked beam, are not damaged. The damage sweep should reach the actual blocking point so hits match what the player sees.

The block check casts a ray from transform.position + transform.forward, so hit.distance, and maxLength when nothing blocks, are measured from a point one unit ahead of the emitter. The damage SphereCastAll starts at transform.position and sweeps newDistance, which comes from that same distance. The two casts use different origins, so the sweep ends one unit before the wall, and targets in that last stretch never show up in hits. I would rather not move the block ray's origin back to transform.position. It probably starts ahead on purpose, perhaps to clear the caster's own colliders, and moving it would change which walls count. The existing comment already accepts that a wall inside that first unit is missed. Adding one unit to the sweep length brings the two casts back into agreement without touching blocking.

Edge cases: when nothing blocks, the sweep now covers maxLength + 1 from the emitter, which matches the block ray's reach. Whatever adjusts newDistance between the two casts needs a look so the extra unit is not counted twice. I'll extend the comment to say the block ray's distances start one unit ahead. A test should put a target directly in front of a wall at a known distance and check that it takes damage, and check that a target behind the wall still does not.